Pages stop rendering correctly when a template holds more than five blocks of the same kind: more than five menu, category or article-list blocks, include directives, or {qbq:N} tags. Template authors should be able to use as many blocks of each kind as they need, and each should be filled in. Also, every template and included sub-template read stays open in the web process after the request ends. Over time this holds file handles and can get in the way of editing or replacing templates on a running site. Template files should be closed as soon as they have been read.

Every tag-parsing routine in templist works the same way. It runs a Regex over the template, returns early if there are no matches, and then loops over matches_memu filling parallel arrays indexed by i: oldstr, newstr, zfc, nzfc, row, cid and, in the routine that is probably the article list, tlen, info, tim, att, ord, where and paixu. All of these arrays are allocated with a fixed length of 5. A sixth match therefore writes past the end and throws IndexOutOfRangeException. I expect that exception reaches the catch (Exception ex) blocks in the page-building methods, so the page fails instead of just missing a block. Nothing in the template format limits authors to five blocks. The limit comes only from these allocations.

The simplest fix is to size each array from matches_memu.Count. The count is known before the loop starts, and the loop runs exactly that many times. I could switch to List<T> or raise the constant, but a larger constant only moves the limit, and lists would touch every assignment for no benefit. In tag_rep, oldstr and newstr are allocated at the top, before the regex runs. There I declare them without a size and allocate them after the early return, once the count is known. In the other routines the allocation already comes after the early return. Zero matches never reaches those allocations, and a zero-length array would be harmless anyway.

One detail deserves thought. Each matched block is replaced across the whole string, so when a template repeats an identical block, the first pass fills every copy and later Replace calls find nothing. That does not change the indexing: i still runs from 0 to Count−1, and every slot gets written. The arrays are only bookkeeping.

The second problem is that StreamReader objects are created and never disposed. This happens for the index template, the category template (ctemp), guest.html, the article template (ntemp), and for each sub-template read by the include routine inside its loop. Each open reader keeps a file handle until the finalizer runs. I'll wrap each reader in a using block. For the page templates, the replace call (index_replace, cate_replace, guest_replace) can stay inside the block, because the result is assigned to str before the block exits. The later Replace calls for {garlerix:cname} stay outside. With using, the handle is released even if the replace throws, which matters because those paths are all inside try/catch. In the include loop, a using block scoped to each iteration closes every sub-template before the next one is opened.

Nothing else in this file needs to change for these fixes. Whether other files read templates the same way probably needs a separate look.

A test should build one category template that repeats a single group six times. The group holds an include of foot.html, a memu block, a class block, an arclist for a category that has an article, and a {qbq:1} tag. Six is the smallest count that overruns the old arrays. The test should render the list page and check that each block's output appears exactly six times: the footer's div, each block's marker text, and the bq text for id 1. It should also check that the site's server process holds no open file descriptors under templets/ after the request, which pins the disposal as well as the sizing.